The Interactive Brokers adapter no longer builds against the rest of the project. Equities are classified under a member name the shared asset-class enum probably no longer has. The same type carries a private history-bar fetcher that appears to be dead, and a route-key record that clashes with another declaration of it. Stock symbols such as "AAPL.STK" must still parse as equities, still map to the stocks data folder, and still count as requested history coverage. The goal is a clean build with no change in behaviour for stock, forex or crypto symbols.

Today ParseSymbol turns any symbol ending in ".STK" into a Symbol with the last four characters stripped and AssetClass.Stock. Two other places branch on that value. The history path builder uses it to choose the "stocks" folder, so "AAPL.STK" at minute resolution resolves to stocks/iv1/M1/aapl.csv. GetHistoryCoverageIdentity uses it to decide whether history is requested at all, which needs a stock symbol and configuration.CryptoOnly being off. All three refer to the same enum member. The shared enum probably names that member Equity now, so each reference has to move together. If only some of them changed, the symbols ParseSymbol produces would stop matching the folder check or the coverage check, and stocks would quietly fall into the "crypto" folder or drop out of coverage.

I keep the mapping as a straight rename. I could add a helper or an alias on the enum, but an extra name would only hide the fact that the enum changed. What matters is the ordering that ParseSymbol documents. A ".STK" suffix is checked first, venue suffixes such as ".PAXOS", ".ZEROHASH" and ".CRYPTO" come next, and six-letter pairs of known currencies then become forex. That order stays exactly as it is, and only the class value emitted for the stock branch changes.

FetchHistoryBarsAsync is private. It takes a conid and a ProtoOASymbol, calls client!.GetHistoricalBarsAsync, orders the bars by timestamp, drops the first bar with Skip(1), filters to the requested window, and decodes open, high, low and close from a base value plus deltas. It throws InvalidDataException when Open or Close is missing. It is probably a leftover with no callers, and it ties this file to the ProtoOASymbol digits and the delta-bar shape that the client may no longer expose. I still need to search the project to confirm nothing calls it before I delete it. If something does call it, the Skip(1) and the missing-price exceptions are behaviour that the live history path would lose, so I have to know that first.

ContractRouteKey has to become a partial record. Another declaration of it probably exists in a sibling partial file of this type, and two non-partial declarations will not compile together. The positional parameters stay as they are, which matters because the coverage identity is built from the route's conids, source, security type, currency and magnifier. Record equality over those members is what makes a changed route stop matching stored coverage.

This goes with the surrounding client work. In the REST client, AccountCode, ReadAccountPositionAsync and GetAccountValuesAsync leave that part of the client. The amend path calls BrokerSubmissionGuard.RunAsync instead of RunPreDispatchNotSentAsync. The TWS client's GetTradingAccountValuesAsync becomes GetAccountValuesAsync with a default token. I need to check that anything in this adapter calling the old TWS method name, or relying on the removed members, is updated too. The interface members must also still be implemented somewhere in the partial set.

Tests should pin down three things. "AAPL.STK" parses to ticker "AAPL" with the equity class and resolves to the stocks folder with a lower-cased file name. GetHistoryCoverageIdentity reports requested only for equities when CryptoOnly is false, and never for forex or crypto symbols. Two ContractRouteKey values that differ in a single field compare unequal, while identical ones compare equal. A plain build check also confirms that the history path still compiles once the private fetcher is gone.